The temperature label range check is wrong. Its limits are written as -273.15 and 400 but treated as Kelvin, so every unit gets a shifted range. Valid temperatures are rejected and impossible ones accepted. The allowed range should run from absolute zero to 400 °C in every unit.

When Label parses as a decimal, the code builds minV and maxV and converts them from Kelvin to TemperatureUnitKey. Kelvin is skipped, since those values are used as they are. Right now minV is -273.15 and maxV is 400. Those look like Celsius numbers (absolute zero up to 400 °C), but they are labelled Kelvin. So in Kelvin the lower limit is a negative temperature, and every other unit inherits the same offset through ToAnotherDisplayUnit. In Celsius the window probably lands around -546 to about 127 instead of -273.15 to 400.

I'll keep the single Kelvin-based path and give it real Kelvin values: 0 K and 673.15 K (67315 at scale 2). I won't special-case Celsius or pick bounds per unit. One source of truth converted through ConversionUtility keeps Fahrenheit and any other unit consistent. The comment above the bounds needs the same correction.

Tests should check each unit at its converted ends: 0 and 673.15 in Kelvin, -273.15 and 400 in Celsius, and the matching Fahrenheit values. Each should also check values just outside those ends. Whether an end value is itself allowed depends on the comparison further down, which I still need to look at.